The CustomRowFilter handler for the advAUX grid view is still called advBandedGridView3_CustomRowFilter. That is a leftover designer default, and it does not say which view it filters. Give the handler a name that matches the view it serves, so the form's code is easier to follow and maintain, without changing how the filter behaves.

In the designer code, advAUX.CustomRowFilter is wired to advBandedGridView3_CustomRowFilter. The handler body already works on advAUX, through its local "var view = advAUX". So only the name is misleading. It points to a "view 3" that a reader has to go and trace back to advAUX. Because the form's other handlers are also named after generic designer defaults, readers cannot match handlers to grids at a glance.

I rename the method in the code-behind to advAUX_CustomRowFilter and update the event subscription in InitializeComponent to match. The two must change together, or the designer file will not compile. I keep the same RowFilterEventHandler delegate and signature, and I leave the handler body alone, so the filtering logic stays as it is. I still need to search the project for any other reference to the old name, such as another view subscribed to the same method, and repoint it. A quick check that the form builds and that advAUX still hides the expected rows is enough.